When creating a new barcode act fails to save, the panel shows an error, but it has already lost track of whatever act was selected before. A failed create should leave the previously current act in place, so the panel does not hold a null act afterward.

Right now the handler assigns the result of DbFunc.CreateNewActBarcode straight to currentAct and only then checks it for null. When the save fails, currentAct is null, the error message shows, and the method returns. Any later code in the panel that reads currentAct, such as its Id or Number, probably hits a null reference, and the user's earlier selection is gone. I want the field changed only after the create succeeds. So I'll hold the result in a local, check that local, and assign currentAct after the check passes. Then the rest of the success path, which fills tbNote, tbNumber from currentAct.Number, and dateTimeAct, keeps working unchanged.

I could clear or reload the selection after a failure instead, but keeping the old value is simpler and touches nothing else. The same assign-then-check pattern shows up in the other panels for CreateNewAct, CreateNewTransfer, ExportFromShop and CopyInvent, so I'll fix all of them the same way. ExportFromShop matters most, since it passes currentAct.Id in as input. A test should make the create return null and check that currentAct still refers to the prior act after the error.